The notification provider catalog still references the Legacy and SendGridLite e-mail providers, both in its imports and in its list of options-cache clearers. The e-mail library version this suite depends on only ships MailKit, SendGrid and AwsSes. The catalog should depend only on the providers that actually exist so that it builds against that library, while every options type it does use still has its cache cleared.

Today OptionsCacheClearers is a read-only list of actions. Each one clears the cached instances of a single options type, so the next read is rebuilt from current configuration. It includes LegacyEmailSenderOptions and SendGridLiteEmailSenderOptions, and the file imports the Legacy and SendGridLite namespaces to reach those types. The doc comment even notes that SendGridLite has no catalog type. The e-mail library version used here only has MailKit, SendGrid and AwsSes, so those references cannot resolve. They also could never clear anything, because those options caches are never registered here.

I'm removing the two using directives and the two clearer entries. In the list I'm leaving a short comment explaining why Legacy and SendGridLite are absent, so nobody adds them back. I'm also trimming the summary sentence about SendGridLite. I won't replace the entries with conditional or reflective lookups, because the types simply aren't part of this suite's dependency. The remaining entries stay in their current order: EmailSenderServicesOptions, EmailSenderOptions, MailKit, SendGrid, AwsSes, then the SMS options. Anything else in the project that still names the two providers probably needs a look as well. A test should check that every options type the catalog exposes has a matching clearer, and that invoking every clearer against a built service provider succeeds.